The file-streaming helpers in the Sencha Direct code use an opaque loop counter named `num` and a redundant `(long)` cast when reducing the remaining size. Readability suffers and the code looks odd to maintainers. The wanted outcome is clearer, idiomatic names and no needless casts, with streaming behaviour left exactly as it is.

Both copy routines read the file in chunks into `buffer` and write each chunk to `output`, tracking bytes read in a variable called `num`. In the ranged variant, which seeks to `offset` first, `size` is decremented by the chunk length. When it goes negative, the overshoot is added back so only the requested bytes are written, and the loop stops once `size <= 0L`. The name `num` says nothing, while `count` matches the parameter name of `Read` and `Write`. The explicit `(long)` cast in `size -= (long)num` is redundant because an int widens to long implicitly. Renaming and dropping that cast is purely cosmetic. I keep the `(int)size` cast for the overshoot correction because that narrowing is required.

I'm not restructuring the loops or changing the offset and size logic, so the edge cases stay identical. That covers a final partial chunk, a size smaller than the buffer, and an empty file. A test should pin that the ranged copy writes exactly `size` bytes starting at `offset`, and that the full copy reproduces the file byte for byte. Other tidy-ups, such as the model binder returning the result directly, are probably part of the same cleanup pass.